In the mail-sending routine, the local variable that holds the SMTP server configuration is called `server1`. The name suggests there might be a second server, and it is easy to mix up with the `server` parameter (the host name string). Give it a descriptive name so the code reads clearly. Sending behaviour must stay exactly the same.

The method builds a `SmtpServer` from the `server` host string and `port`, using `SmtpConnectTo.Any` and `SslProtocol` set to `SecurityProtocol.Auto`. When both `login` and `heslo` are non-empty, it sets the account name, the password, a set of SASL auth methods and `PreferCredentialsSpecifiedHere`. It then adds the object to `oSmtp.SmtpServers`. The object is named `server1`, although there is only one server. That name sits right next to the `server` parameter, which is a plain string, so the two are easy to confuse. I want a name that says what the object is, so I am going with `smtpServer`.

This is a rename and nothing more. The constructor arguments, the credential condition, the auth flags and the single `Add` call all stay as they are. The variable is declared inside the `using` block, so every reference should be local to this method. I need to update the declaration, the four assignments in the credentials branch and the `Add` call. Before settling on the new name, I should check it doesn't clash with another local or a field in the class. No test should change its result. The existing path, sending with and without credentials, should behave the same, and compiling is the main check.